The XFA form code still calls the old XFAXmlHelpers/XFAXmlHelper module, while the rest of the XFA code now reads through XFAUtilities.XFADomUtils. SetCanonicalValue in the date/time field should parse its canonical values with the shared utilities, so there is only one source of XML helpers.

Today SetCanonicalValue checks valueType against Date, Time and DateTime. For each match it parses the canonical string with XFAXmlHelper.ParseDate, ParseTime or ParseDateTime, and assigns the result to Value. The whole thing sits in a Try whose Catch sets Value to Nothing. The file imports XFAXmlHelpers only for these three calls. The sibling code, such as the field factory and the form's data-path loading, is being moved onto XFADomUtils. The thin XFAReader wrapper that forwarded ConvertToDate and the others to ParseCanonicalDate/Time/DateTime is going away. Calling those wrappers here would be a dead end.

So I switch the import to XFAUtilities and call XFADomUtils.ParseCanonicalDate, ParseCanonicalTime and ParseCanonicalDateTime directly. The valueType branching and the Catch fallback stay as they are. A malformed string therefore still leaves Value as Nothing, as long as the new parsers throw on bad input the way the old ones did. That needs a look, because a parser that returns a default instead of throwing would quietly change behaviour. Tests should feed valid canonical date, time and datetime strings and check the parsed values. They should also feed an invalid string and check that Value becomes Nothing.